Nothing checks that a learn map already programmed into the device can be read back into a file. We need a test that writes a known map and receives it with DownloadCalibration in offline mode. It should check that the file holds the same bytes and that the matching .MD5 file holds the map's hash. Without it, a broken read path or checksum goes unnoticed.

The existing memory test writes an image at &H5000 and reads it back through DownloadMemoryWithProgress, so the raw memory path is covered. The higher-level receive of a learn map through CalibrationTransferModule.DownloadCalibration is not. That call is what turns the device's bytes into a saved file and, when CalculateMd5Enabled is set, writes an MD5 beside it. The test session's LRN memory map area has only the PermanentWrite start address and size. It probably has nothing to read from, so the session setup needs XA_AMMStartAddress and XAV_SizeValue pointing at the same e(0x5000) and e(256) so a read finds the written data.

The test programs a seeded random 256-byte map with Program and creates a received folder under the session data folder. It sets IsOfflineMode and CalculateMd5Enabled, then calls DownloadCalibration for SoftwareCategory.Learn. IsOfflineMode is reset in a Finally so a failure doesn't leak into other tests. CalculateMd5Enabled is not reset, which still needs a look. The learn file is saved as text, eight byte values a line, so I split on spaces and line breaks rather than comparing raw bytes. The test pins that the parsed values equal the map exactly and that the .MD5 file contains the lowercase hex MD5 of the map bytes, not of the text file.